The ad-mediation MonoBehaviour is harder to read than it needs to be. Every network check in the banner, rewarded-video and interstitial waterfalls wraps RemoteSettings.GetBool in a redundant bool cast and extra parentheses. The account comparisons in ShowMoreFun spell out the global namespace for no reason. ShowRateUs reuses the "moreFun" variable name and assigns it twice. Please tidy these spots so the waterfalls read plainly and the names match what they hold. Behaviour must not change: the same networks in the same order, the same remote-setting keys, the same events logged and the same URLs returned.

Each tier of the waterfalls is written the same way: `(bool)(RemoteSettings.GetBool("Key", true))`, joined with `&&` to the network's Show call or to `!(isBannerLoaded)`. GetBool already returns a bool, so the cast does nothing. The parentheses around the call and around isBannerLoaded add noise to lines that are already long and nested five or six deep. The pattern repeats across the banner coroutine, ShowRewardBasedVideo and the interstitial coroutine, so the clutter adds up.

I'll remove the cast and the extra parentheses everywhere and write the conditions as `RemoteSettings.GetBool("Key", true) && ...` and `&& !isBannerLoaded`. Precedence stays the same, because `!` binds tighter than `&&` and the method call is already a primary expression. Short-circuiting also stays the same. When the remote flag is false, the network's Show method is never called. When it is true, Show is tried, and a false return falls through to the next else. That ordering matters, because Show calls may have side effects, so I keep GetBool on the left in every condition.

I could have gone further and flattened the nested else blocks into a table of key/child-name/event triples. The code invites it, since every tier has the same shape. But the tiers differ in small ways. Rewarded video has a branch between IronSource and Applovin that I'm not touching. The Chartboost child is named "CB" while the others use lowercase network names. The key casing is inconsistent too: "facebook" for banners, "FaceBook" for the video and interstitial ads, and "Admob" in both. A rewrite would risk silently normalising those keys, and that would change which remote flags are read. I'm keeping every key string, child name and event name exactly as it is.

In ShowMoreFun the comparisons use `global::GameAccount.HAPPYBG` and `global::GameAccount.AUTOBOT`. I'll drop the `global::` qualifier. This is only safe if nothing in scope shadows GameAccount, such as a nested type or member of that name on DMAD or its base. The gameAccount field's type probably resolves to the same global enum, but I'll check the class and the surrounding namespaces before relying on that. If something does shadow it, the qualifier has to stay.

ShowRateUs declares moreFunURL as string.Empty and then immediately overwrites it with the market details URL built from bundleIdentifier. I'll collapse that into a single initialised local named rateUsURL. The returned string and the "RateUsBtnPressed" log call stay the same. ShowMoreFun keeps its empty-string default, because accounts other than the two listed return it.

None of this should change behaviour, so the checks are about equivalence. For each waterfall, a test or manual pass should confirm two things. First, a disabled remote flag skips that network without calling its Show method. Second, when a Show call returns false, the chain moves to the next network and logs the right event. For the banner coroutine, the AdMob attempt should still happen only when isBannerLoaded is false after the wait. ShowMoreFun should return the publisher URL for HAPPYBG and AUTOBOT and empty otherwise. ShowRateUs should return "market://details?id=" followed by bundleIdentifier. The project also needs to compile cleanly without the global qualifier.